Under Mono, posting a form field that contains HTML is rejected by request validation. This happens even on actions marked [ValidateInput(false)] and on model properties marked [AllowHtml]. Those opt-outs should let the value bind unvalidated, as they do on .NET, while every other form value is still validated.

At startup the application registers a few custom model binders but keeps MVC's default value provider factories, including FormValueProviderFactory. That factory supplies the validated Request.Form plus an unvalidated copy for opted-out reads. Under Mono, Request.Unvalidated.Form is probably the same collection that Microsoft.Web.Infrastructure has made validating, so the "unvalidated" read still validates and the opt-outs do nothing. The fix is a factory that builds a NameValueCollectionValueProvider from Request.Form and takes the unvalidated collection from ValidationUtility.GetUnvalidatedCollections instead. Registering a whole new binder path would be a larger change than needed.

I replace the existing FormValueProviderFactory in ValueProviderFactories.Factories at the same index instead of appending. That keeps the provider order and avoids two form providers. The factory also uses CultureInfo.CurrentCulture, the same culture the form provider uses. A test should check three things: an [AllowHtml] property binds markup, a [ValidateInput(false)] action binds markup, and an ordinary field with markup is still rejected.